Two bugs in the Metal Studio demo plugin. Loading it with no drawing open crashes initialization, because it tries to print its greeting to an editor that does not exist. Also, every ribbon panel reference on the tab gets the same ID, taken from the tab name. Loading should work with no document, and each panel reference should have its own ID.

Initialize writes its greeting through acApp.DocumentManager.MdiActiveDocument.Editor without checking anything. When the assembly loads before any document is open, MdiActiveDocument is null and the call throws. The code comment even admits it needs an open document. A null-conditional on MdiActiveDocument is enough: with no document there is no command line to write to, so staying silent is correct. For the test, I'll temporarily null the active document and assert the command-line output is empty. I'll restore the document in a finally block so later tests don't break.

In the ribbon builder, each RibbonPanelSourceReference gets ElementID "ID_Panel_" + strTabName. All references on one tab therefore collide. Using strTool instead gives "ID_Panel_Lines MetalStudio Toolbar" and "ID_Panel_More MetalStudio Toolbar", and the test should pin exactly that ordered list on the MetalStudioDemo tab. While I'm there, the resource reader closes its stream only when reading succeeds, so I'm moving the close into a finally.